In the price-points evaluation of Angebotsprüfung, a free offer (price 0) is the best price. Today every other bidder then gets full price points as if he matched it, which is unlike the scaling modes and rewards expensive offers. A nonzero offer against a zero best price should get no price points, only its quality points.

In KriteriumPunkteZuschlag, when the best value tv is 0 and the bid is nonzero, calcFactor is set to 1. That gives full points, and the comment itself says this is unlike the scaling modes. So with a free offer in the spiegel, Bau-Maier's 1.200 scores the full 60 price points plus his 20 for quality, and he comes within 20 points of the free bidder. The ratio of a zero best price to any positive bid is 0, so I set calcFactor to 0 and reword the comment. Matching the scaling modes keeps the evaluation consistent across modes. I don't special-case it any further, because the branch already separates this case from the division.

The test builds two positions and two bidders, Bau-Maier with prices and Gratis with all zeros, then defines criteria and enters points. It pins Bau-Maier at 20 (quality only) and Gratis at 100 (60 + 40). It also checks that no messages appear, so that a zero price raises no warning or division error.